Every command method in CommandTextService returns an empty string today, so nothing is ever sent to the devices. That covers querying status, switching a channel, setting and querying intervals, durations, auto-send interval and work type, and reading CSQ/IMEI/ICCID. Now that devices can connect, each of these methods has to produce the real instruction text in the format the devices expect. Binary commands must follow the same frame layout the devices use in their own reports. The signal, IMEI and ICCID queries go out as plain-text AT commands. Without this, the device-control features do nothing.

Right now each GetStr_* method in CommandTextService returns "". The class comment says the frame contents were never written, and an empty string means nothing gets sent. The socket side is now being filled in with a listener, connection registration and receive handling, so this class is the piece still missing before commands actually reach a device. The existing comment already describes the frame: it starts with 97 96, the device number occupies positions 2–3, and the device type sits at position 6. I'm keeping that layout and completing it. After the header come the device number, a function code, a data length, the device type (A1/A2/A3), the power mode (01 for AC, 02 for DC), the channel number, and then the data.

Every binary command builds the same frame, and only the function code, power type, channel and payload change. Writing the string out by hand eight or more times would invite mistakes, so I'll put one private GetFrame helper behind all of them. It takes the hex device id, function code, device type, power-type byte, channel count and data. It normalises the data with DeviceIdTransfer.FormatCmdStr and counts the resulting space-separated bytes to get the length. It pads the device id to 4 hex characters before passing it to GetDeviceIdHexBlankBy, so the id always fills two bytes. Computing the length from the formatted data, instead of each caller hardcoding it, keeps the length byte right when the payload is empty. Query commands carry no data, so the length is 0 and no trailing space is added.

The function codes are 01 for status, 02 for single-channel power, 03 for interval, 04 for duration, 05 for auto-send interval and 06 for work type. The queries are 13 through 16, mirroring 03 through 06. Commands that don't involve a channel send "00" for the power type and 0 for the channel. Numeric values go out as two bytes, high byte first, through UtilForParse10.To_16 padded to 4 characters. Single bytes are padded to 2. The power switch sends 01 or 00. The work type sends the enum name directly, which relies on SendTypeEnum names being A1/A2, the same values the device reports back. That naming is worth confirming. DeviceTypeEnum.ToString() likewise has to give A1/A2/A3.

The edge cases are in the padding. A value above 0xFFFF would produce more than 4 hex characters and make the frame longer than it should be. A channel count above 255 has the same problem for its single byte. Callers probably only pass values in range, but I'm not adding a clamp here. I also need to check that To_16 returns uppercase or lowercase hex in a way that matches how replies are compared, since set commands expect the device to echo the frame back exactly (SendIsEqualRecv).

CSQ, IMEI and ICCID are text AT commands ending in CRLF, not hex frames. The socket layer sends non-0x97 content as ASCII and turns replies such as "+CSQ: 24,99" into text, so I can just return the literal strings. The class doc comment gets updated to describe the frame, how the device replies, and the AT commands.

Tests should check exact frames. The status query for device 1 with type A1 should be "97 96 00 01 01 00 A1 00 00", assuming GetDeviceIdHexBlankBy formats the padded id as two space-separated bytes. A SetPowerInterval with value 300 on DC channel 2 should end in "02 A1 02 02 01 2C" with the length byte set to 02. SetWorkType should produce the A2 byte. The three AT strings should match exactly, including CRLF.